When several radio buttons are bound to one enum property through the enum-to-bool converter, unchecking an option writes the enum's zero value back. Depending on update order, the source can end up at zero instead of the newly chosen option. Unchecking should leave the source alone.

Today `ConvertBack` casts the incoming value to bool. When it is true and the parameter is a string, it parses that string into `targetType`. In every other case it falls through to the branch that returns the enum's zero value, and that includes the plain "unchecked" case. In a radio group, checking B unchecks A, and A's binding also pushes back. Whichever update lands last wins, so the source can be overwritten with zero instead of B. The cause is that an unchecked button says nothing about which value is wanted, yet it still writes one.

I'll return `Binding.DoNothing` when the value is false, so the binding skips the source update entirely. `DependencyProperty.UnsetValue` would instead signal a failed conversion. The checked case with a non-string parameter keeps returning the zero value, and the comment needs updating to say so. A null value still throws on the cast, which I leave as it is. Tests should pin down that checked plus "B" yields B, that unchecked yields `Binding.DoNothing`, and that checked with a non-string parameter still yields zero.